When a guard's chase target leaves a square and comes back to it within a second, that square ends up with no warning marker. The marker should stay visible whenever the square is targeted, however quickly the focus returns.

Right now HiddingTarget fires the "Hide" trigger on currentIAWarning, waits one second, then pushes currentIAWarning back to IAWarningPool and nulls the field. If the square is focused again during that second, the field probably holds the new marker by the time the wait ends. The coroutine then returns that new marker to the pool and clears the field, so a targeted square shows nothing. I want to copy the marker into a local and null the field before the wait. That way the square is free at once and can take a fresh marker, and the coroutine only ever returns the marker it started hiding. A test should chase Sq(2,2), switch to Sq(2,3), wait 0.5, switch back, wait 1, and then assert that Sq(2,2).currentIAWarning is non-null and active.

Separately, the neighbour-gathering routine checks _squareList.Contains(_centralSquare) but never adds the central square to that list. So the check never takes effect, and the same square can probably be added to neighbouringSquares more than once or be walked again. Adding the central square to _squareList when it is first collected makes the list work as the visited set it appears to be meant as. Callers that rely on the old repeated results still need a look.